The financial statement type list has no entry for securities issuers, so code and screens that need to handle an issuer's statement have nothing to use. The report status list also cannot say that a report is in the middle of being signed. Both are needed.

The first enum ends at NonGovernmentalOrganizations, with no member after it. Going by the converter's cases, it is probably FinancialStatementType. The converter's Convert already has a case for FinancialStatementType.Emitent returning _emitent, so an issuer member is needed for it to compile. I am adding Emitent after NonGovernmentalOrganizations, with a Polish doc comment like its neighbours, and the comma that now has to follow NonGovernmentalOrganizations. The status enum ends at Cancelled. I am adding Signing after it, for a report whose signing has started but not finished.

I append both members rather than inserting them, so the existing members keep their implicit numbers. That matters if those numbers are stored or compared anywhere. I should still check the earlier members for explicit values. The converter's ConvertBack maps no string back to Emitent and needs a look. So does every switch on either enum, since any of them may fall to a default for the new members. A test should check that Convert handles Emitent, and that code reading statuses accepts Signing.